Many of the player tests repeat the same setup: write two or three short test songs into the music folder, list that folder alone in Favorite.txt, and start Main. The repetition clutters each test and lets the setups drift apart. I want one shared, documented way to do this.

Right now each test calls Helpers' Mp3 for a.mp3, b.mp3 and sometimes c.mp3, with the fixed titles First/Second/Third and artists Ann/Bob/Cid. It then writes Favorite.txt and calls StartMain. The copies already differ: one writes the folder with a trailing newline and the others do not. WorkingFolder already owns Music, Root and StartMain, so it is the natural home for a helper that takes a song count. I am not making every test build its own list. The songs are always the same fixed set, so a count is enough. The count can only go up to 3, because the title and artist arrays have three entries. A larger count would throw, which is acceptable for test code. The length is probably Mp3's default, which I believe is 10 s, but that needs a check.

The lyrics test needs one song with lyrics, so it keeps its own setup. It should find songs by path through lstPath, not by a fixed index. The notification test should read the expected artist from the list item, not guess from the file name. The tests should pin down what the list actually shows, not the order the files were loaded in.